Some names in the platform-info parsing utility and in the ServiceException constructor are awkward or break C# naming conventions. There is a misspelled local, matcheSerial. There is a redundant explicit generic argument on Last. There is a constructor parameter, ServerError, that uses PascalCase and has the same name as the property it sets. I want these cleaned up so the code reads clearly, with no change in behavior.

When the platform-info parser splits the operating system string into osArray, it takes the last element with osArray.Last<string>(). The compiler already infers the type argument, so writing it out only adds noise. When it parses the device identification, it puts the regex matches for the parenthesised serial into a local named matcheSerial. That name is a typo, and it reads badly next to the matches variable already in the method. I'll rename it to serialMatches and drop the explicit type argument. Everything else stays as it is: the Count == 1 check, the removal of the parentheses, the Trim calls, and the way _deviceModel is built by stripping the serial match out.

ServiceException has the same kind of problem. Its constructor parameter is named ServerError, the same as the property. Because the code writes this.ServerError, it works, but it invites confusion and goes against the camelCase convention for parameters. Renaming the parameter to serverError touches the base(...) call and the assignment. Callers that pass the argument by name would break, so I need to check for any named arguments. Positional calls are fine. None of this changes behavior, so the existing parsing tests for OS version, serial and model extraction should pass unchanged. It is worth keeping one test where a device string has exactly one parenthesised serial.